The story screen's view controller calls SetActive with a named argument everywhere, writing `value: true` or `value: false`. That style shows up nowhere else we care about and only adds noise. It makes the many visibility toggles in this class harder to scan and gives diffs more to read. Please make these calls use the plain positional form, the way the rest of our Unity code does. Behaviour must not change at all. Every object that is shown or hidden today should be shown or hidden in exactly the same order and under the same conditions.

The class toggles visibility constantly. It handles the book list scroll, the chapter pop-up, the start button, the warning, bookmarks, the condition stars, the reward backgrounds, and the m_DisableWhileAniPlaying blocker that guards input during animations. Every one of these calls passes its boolean as a named argument, `value: true` or `value: false`. The rest is ordinary control flow: OnEnable-style setup, the story response handler, SetUserStageList, the book open/close coroutines, SetBookOpen's star and reward logic, the start-stage request, and WhileAniPlayingDisable.

Nothing is broken. The need is readability and consistency. The named argument adds nothing here, because SetActive takes a single bool and the method name already says what it means. It also makes dense blocks, like the six ConditionStars lines or the pairs of off-then-on toggles on m_SelectBook, look heavier than they are. Dropping the label is a pure syntax change in C#, because the argument binds to the same parameter either way. The compiled call is identical.

I could have added a small helper, say a Show/Hide extension, to cut the repetition further. But that introduces a new name and changes what readers must learn, for no real gain. I could also restructure the star setup into a loop, but that is a logic change and belongs elsewhere. I'll keep this strictly to the argument form, touching every SetActive call in the file and nothing else. That includes the comments, the odd loop bounds (list2.Count used to index list3), and `i < go.colliders.Length;i++` spacing.

The places to be careful are the ones where order matters. The deliberate false-then-true toggle on m_SelectBook refreshes widgets after the labels and sprites change. Its comment says so explicitly, so both calls must stay in place and in sequence. The same pattern sits in coBookClose. The conditional `gameObject.SetActive(false)` at the end of the story response, which hides the view when another controller is on top, must keep its single-statement if without braces. I also need to leave the other named arguments alone, such as UpdateToggleTopMenu(on: true). Those are not SetActive calls, and I'm not changing that method's call style here. I should also check that every call really resolves to GameObject.SetActive. Things like startButton, closeButton, WarningStart and bookMark are used directly, so they are probably GameObjects. If any of them were a custom type whose SetActive has more than one bool parameter or overloads, the positional form could bind differently. That's worth a quick look at the declarations.

No other file needs to change, since the method signature is Unity's and callers are unaffected. Afterwards I'll search the file for `value:` to make sure no SetActive call was missed and none was mangled.

Testing is mostly confirming nothing moved. The project must compile cleanly. A manual pass through the story screen should show the same results as before. Entering from the lobby should show the list and hide the pop-up. Opening a book should hide the scroll and show the pop-up with the close button hidden. Star counts should swap empty stars for filled ones correctly, and a locked stage should hide start and show the warning. Closing the book should restore the list and clear the blocker. A failed start request should bring the start button and book back through the message-box callback. Any automated check worth adding would pin those visibility states. The syntax itself doesn't need a test.